When an existing employee file is opened for editing, the civil status and condition drop-downs do not show the values stored for that employee. They should preselect the saved choices so that saving does not silently overwrite or lose them.

While loading the record, the form sets each combo's SelectedValue straight from the reader. For txtTipo_estado_civil it passes READER.Item("tipo_estado_civil").ToString, which is a string. For txtTipo_condicion it passes the raw TIPO_CONDICION value. SelectedValue only picks an item whose value matches in both type and content. The lists are probably bound with Short or other numeric value members, so the string "1" never matches a numeric 1. A column that arrives as Integer or Decimal probably fails to match too. That leaves the combo with no selection.

The fix is to hand each combo a value of the type its list holds. For estado civil I drop the ToString and pass the raw value. For condición I convert with CShort, the same way I convert tipo in the conceptos form. I still need to check the value-member type behind each list and do the same for other combos that may share this mismatch. A NULL column is the risky case: ToString used to turn it into an empty string, but now DBNull reaches SelectedValue, and CShort on DBNull throws. So I need to confirm both columns are non-nullable, or guard them. A test should load a saved employee and check that both combos show the stored values.